In the connection view, the sale order link and the insurance row of the details grid do nothing when clicked. A user looking at a connection cannot jump to the sale that produced it, or see the insurance application attached to it. Clicking the sale order link should open that order on the sale screen of its own channel: external call centre, call centre, B2B, distribution, internet, or retail for anything else. This should work the same way the customer history opens a sale, including its channel right check. Clicking the insurance row's button should show the insurance application read-only.

The connection view form already holds the sale order ID and channel ID of the connection in miSaleOrderID and miChannelID. It also has a helper, SetInsuranceData, that builds the insurance object for the connection. Nothing uses these on a click, though. The llblSaleOrder link has no Click handler, and dgvDetails does not react to its button column. So the user sees the sale order number and an insurance button, but both are dead ends.

For the sale order link, I want to match how the customer history opens a sale. I exit early when there is no order (miSaleOrderID <= 0). If cSession.bRefreshDataAfterSaleInProgress is set, I show the same "please wait" message the other sale entry points use. I then map the channel to both a SaleScreenRight and a concrete frmSaleBase subclass. That covers ExternalCallCentre, CallCentre, B2B, Distribution and Internet. Anything else falls to Retail, which is the odd one out: it is frmRetailNew, or frmSale when mCommon.UseOldRetailScreen() says so, and it takes the order through the indexed SaleOrderID(True) setter rather than the base class property. That is why I leave the base-form variable Nothing for retail and branch on it afterwards.

I check mCommon.EmployeeAccessPermited(eRight, True) after creating the form. That is a little wasteful, so on refusal I dispose the form I already built, to avoid leaking an unshown form. I could create the form only after the check, but creating it inside the Select keeps the channel mapping in one place. Each form gets SalestarOwner = Me, centred on screen, and is shown modelessly, so the user can keep the connection view open next to the sale.

For the insurance button, I handle CellMouseClick on dgvDetails. I guard against header clicks (negative row or column index) and only act on column "Col3". I also check that the cell really is a DataGridViewButtonCell, because Col3 is probably plain text on the other rows. If SetInsuranceData returns Nothing there is no application, so I do nothing. Otherwise I open frmInsurance with ForView = True as a dialog and dispose it afterwards. Both handlers catch exceptions and show them with the usual "calritro connect" message box, like the surrounding handlers do.

A test should cover several cases:
- each channel ID opens the matching sale form loaded with the order;
- an unknown channel opens the retail screen, old or new per the setting;
- a user without the right gets no form;
- no order ID, or a refresh in progress, opens nothing;
- clicking Col3 on a non-button row, or on a header, does nothing;
- the insurance form opens read-only.